The monitoring report queries always restrict the permit type join to the Ontario jurisdiction, because the base jurisdiction is written into the SQL as the literal 'ON'. On a site configured for another base jurisdiction, the join either drops rows or matches the wrong permit type record, so the report comes back wrong. Both report queries, the main one and the supplement one, should filter permit types by the site's configured base jurisdiction, the same way the other permit type joins in the application already do. Output for Ontario sites must not change.

Both SQL texts in this method join coo.CD_PERMIT_TYPE as PERMITTYPE on PERMIT_CD. They restrict BASE_JUR to the literal 'ON' in two places: the join condition, and the correlated subquery that picks Max(PERMIT_SEQ_NBR) for that permit code. The main query has this, and so does the supplement query, sql_get_data_supp_forMonitoringReports. So whatever jurisdiction the site runs under, the report resolves permit types against Ontario rows. I understand the other permit type joins take the site's BaseJuris setting, so this method is the odd one out. That claim is worth a quick check elsewhere in the project.

The fix is to replace every 'ON' with a bound parameter @BASE_JUR and fill it from UtilSettings.BaseJuris. I could concatenate the setting into the string instead, since the SQL is already assembled from pieces like wfconditioncolumns. But the method already uses named parameters for @FROM_DATE, @TO_DATE and LAST_UPD_TS, so a parameter matches that style and avoids quoting issues. A single named parameter can be referenced several times in one SQL text, so the join and the subquery can share it.

The awkward part is how parameters are counted and placed. The code sets totalParameters to a base of 2 for FROM_DATE and TO_DATE, which both queries always reference. It then adds optional ones and fills the array by advancing parameterIndex. BASE_JUR is also always referenced by both texts, so the base becomes 3. I populate it unconditionally right after the TO_DATE block and before the LAST_UPD_TS check. The order matters only for the index, since parameters are named, but the count has to match exactly or the array access overruns. I also need to confirm that the same parameters array, or copies of it, feeds both the main and the supplement adapters. Both texts now require @BASE_JUR, so whichever command runs the supplement query needs it too. I should look at how the parameters are attached further down before finishing.

Edge cases: if BaseJuris is null or empty, the join matches nothing and the report comes back empty. Before, it silently used Ontario. I'd rather surface that as an empty result than guess. The collation on the BASE_JUR comparison should match the old literal comparison, because it's still column-to-value.

A test should run the monitoring report with BaseJuris set to 'ON' and confirm the output is identical to the old behaviour. It should also run with another jurisdiction that has its own CD_PERMIT_TYPE rows, and check that the report picks the highest PERMIT_SEQ_NBR for that jurisdiction in both the main and supplement results. A further case with and without lastUpdDate would confirm the parameter count and indexing stay consistent when the optional parameters are present.